The designer code for the HrCompany data-entry form still sets its buttons' MyCommand from the FormCommand enum nested under the ribbon control. That enum has moved to the shared Dalratra.Classes namespace. Until the generated designer assignments point at its new home, the form does not build. It should compile and behave exactly as before, with both buttons keeping their "no command" setting.

Right now the InitializeComponent code assigns Dalratra.Controls.XtraControls.XtrRibbon.FormCommand.None to the MyCommand property of both btnUpdateTypes and BtResetReportsSettings. FormCommand is being pulled out of the ribbon control into Dalratra.Classes, so that controls and forms can share it without depending on XtrRibbon. Once that happens, the old nested path no longer resolves. Other forms have the same problem, and some of them use the DalratraControls.XtrRibbon path instead.

The fix is to change each reference to Dalratra.Classes.FormCommand.None. The value itself stays the same, so runtime behaviour is unchanged as long as the member names carry over as-is. I keep the full qualification, the usual designer style, rather than adding a using directive, so a later designer regeneration is less likely to rewrite it. The property type of MyCommand on the button control probably needs to point at the new enum too, which is worth checking. A compile of the whole solution is the real test. Beyond that, opening the form in the designer and confirming that both buttons still show None pins down that nothing shifted.